The game table views call the same shared helpers (popup and loading, toasts, message boxes, asset-bundle loading, card setup, deck rules, UI events, the server connection) under different names in every view. In the Lieng table view the calls say things like "toggle" when they mean hide, or name a server callback when they mean clearing a listener. That makes the views hard to read, compare and maintain together. The Lieng view should call the shared helpers under the same clear, consistent names the other table views use, with no change in behaviour at the table.

Today the Lieng view starts up by initialising card art for game type 99, showing a loading overlay with a 10f timeout, and starting the controller. Later it hides the loading overlay, shows message boxes and toasts, loads the invite_friend, setting, chat and room bundles, reads each pending player's ready flag, deals two face-down cards to other players, decodes and orders hand cards through DeckPlayRules, publishes chat and bet-panel events, and clears its server listeners on leaving the table. Most of those calls go through a name that only this view uses. The Poker, XiTo and TLMN views make the same calls under their own names, some of them unreadable.

The cause is not a bug in any single call. It is that the shared classes have been reached through several spellings and the names do not say what happens. TogglePopupAndLoading sounds like it flips state, but both places that call it, the empty invite list and the reconnect retry, want the overlay hidden. OnLogout, OnJoinTableResult and OnLeaveTableResult, each passed null, sound like event handlers when they really detach listeners before StopController. DecodeCardCollectionByteToInt hides the fact that callers want the hand in rank order. I am moving every call to one vocabulary shared by all the table views, so that reading Lieng next to Poker or XiTo shows the same steps under the same words.

I could add thin wrappers that keep the old Lieng names and forward to the shared ones. That would leave two names per operation, and the muddle would stay. Since the other views are moving to the same names at the same time, the cleaner route is to call the shared names directly and drop the local aliases.

Some renames need care because the meaning has to match exactly, not just roughly. The three cubeia calls at table exit must still detach the snapshot, create-table and table listeners, and they must still run before StopController and the delayed DelayOutTable. The loading call in the out-room path takes no timeout, unlike the 10f one at startup, and I keep that difference. The player flag that now reads IsActive drives both SetPassed and SetReady, and SetReady still only runs when the player is not hidden. Sorting by rank runs in three places: the reconnect hand, the local player's Scores, and the deal in HieuUngChiaBai. The raw Scores still go into giabaimoi on the local-player path, but in HieuUngChiaBai giabaimoi takes the SortByRank output, so the stored order could change as well as the displayed one, if anything changes at all. I should still confirm that SortByRank returns the same sequence the old decoder did.

Other things change alongside this. The shared classes, Card, PopupAndLoadingScript and its toast and messageSytem, LoadAssetBundle, DeckPlayRules, EventExtensions, HighLightViewScript, the player view's chat balloon and the card hand, have to expose these names, and every other view and caller has to follow. Any other file still using the old Lieng spellings will fail to compile, and that is a useful check. I also need to look at whether anything reaches these methods by string, through reflection or SendMessage, because the compiler would not catch those.

A test should pin down what a player sees. On entering the table, the loading overlay appears and then clears. An empty invite list hides the loading and shows the invite_friend_busy message. Quitting during play shows the "cannot leave" message. Other players get exactly two cards. The local hand appears in rank order. Leaving the table detaches all three server listeners and loads the room scene only once, as isOutRoom guards. The chat, reset-bet-panel, delete-chip and create-bet-panel events still reach their listeners.